The SLCP send loop is unreliable. A serial write that throws, such as when the port drops, has to lose only the command being written, and later commands must still go out. Commands queued from many threads while the worker sends must each be written exactly once. The test fake needs to be able to reproduce a failed write.

The SerialLink test fake's Write always succeeds. It just copies the bytes into the written collection, so no test can reproduce a port that drops mid-send. Two changes in the SLCP class need covering. A write that throws inside the send loop is caught, which loses only the current command. CommandsQueue becomes synchronized for the multi-threaded enqueue case. I want the fake to throw on demand, the same way a real serial port's Write throws an IOException when the port drops.

A simple public counter of how many upcoming writes fail is enough. It is more flexible than a boolean because a test can fail exactly one write and then let the rest through. Each failure decrements the counter and records nothing. The test then queues a ping and a voltage query, fails the first write, and asserts that the next written frame is the voltage query, AA 55 01 46 D5. The concurrency test, with many threads calling SetStoredLighty, uses the fake unchanged.